The add-in framework's Xml helper class still forwards its calls to the old XSplit.ControlLibrary and XSplit.CommonUtils namespaces. The shared libraries now live under QuameLix.ControlLibrary and QuameLix.CommonUtils, so these wrappers no longer point at the current libraries. XmlEscape, XmlUnescape, GetXmlValueDef and both SetAttribute overloads need to reach the renamed libraries. Their public signatures and behaviour must not change, because add-ins and other framework code call through these helpers and should keep working without edits.

Each wrapper in this helper class is a one-line forward. XmlEscape and XmlUnescape call XSplit.ControlLibrary.Utils. GetXmlValueDef, for both XmlNode and XElement, and both SetAttribute overloads call XSplit.CommonUtils.Xml. The shared libraries are moving to QuameLix.*, and the using directives and fully qualified calls across the solution are being switched to match. This class still names the old root, so once the rename lands it will point at the wrong namespace.

The fix is to re-point each fully qualified call at QuameLix.ControlLibrary.Utils or QuameLix.CommonUtils.Xml and change nothing else. I could add a using directive and shorten the calls. I'm not doing that, because this class is itself named Xml and sits in BriviRa.Quamelix.AddinFramework, next to the framework's own Utils. An unqualified Xml or Utils would then be ambiguous, or would resolve to the wrapper and call itself. Keeping full qualification avoids that. In one other file the references start with global:: for the same reason. Here the plain QuameLix prefix should resolve, since nothing in the namespace chain is called QuameLix. The casing is Quamelix versus QuameLix, which C# treats as different names, but that is worth keeping in mind.

Other callers are being updated to the same roots. Some strings still contain "XSplit", such as a folder name under LocalApplicationData used for a log path. Those are data rather than namespaces, and I'm leaving them alone. The rest of the solution still needs a search for any XSplit. namespace qualifier that was missed. A test should confirm that escaping round-trips through XmlEscape and XmlUnescape, that GetXmlValueDef returns the default for a missing attribute, and that both SetAttribute overloads write the value. Those results should be the same as before the retargeting.